On the admin login page, a stale or missing captcha value can let a login attempt through the captcha check: when no code is stored in the session, an empty input still matches. A code also stays valid for any number of attempts. Each login attempt should require a freshly issued code, and each code should work only once.

Right now ClickOnceButton1_Click compares txtValidateCode.Text.ToLower() against Convert.ToString(Session["ValidateCode"]).ToLower(). Convert.ToString turns a null session entry into an empty string. So if the session has no code, for example because it expired or the captcha image was never requested, a blank input passes. The entry is also never cleared after a successful check, so one code can be replayed across many submissions in the same session. I'll treat a null entry as a failure up front. After the check passes, I'll call Session.Remove("ValidateCode") before going on to AdminManager.LoginAdmin.

Other pages that check a code do the same kind of comparison, so they need the matching null guard. The user login's "loginvc" also gets consumed on use. A test should check two things. First, a missing session code with empty input is rejected with the "验证码错误" alert. Second, reusing a code after one successful check fails.